The remote session window code in this part of the file is hard to read. Calls such as Interlocked.Read and Interlocked.Exchange spell out the full System.Threading namespace. Several locals in the mouse-move throttling path have unclear or misspelled names: isDown, inRelayTransport, and minigInterval, which looks like a typo. The same kind of clutter appears elsewhere in the window and in related files. I want these parts to read plainly, with names that say what each value means. Throttling, jitter filtering and transfer-progress behaviour must not change. This matters because the pointer throttling logic is subtle, and unclear names make it easy to get wrong later.

In the file-transfer progress callback, the UI is throttled to 120ms intervals using a shared tick value, and every access to that value is written out as System.Threading.Interlocked. In the pointer-move handler there are several locals. One boolean records whether any forwarded remote mouse button is held, and it is called isDown. Another records whether the operator's transport is InternetRelay. The chosen throttle interval is called minigInterval. That interval picks among the relay and non-relay drag and hover intervals in tile mode (TileDeltaBgr24V1), or LegacyMouseMoveInterval otherwise. It is then compared against the elapsed time since the last sent move and also assigned to the trailing mouse-move timer.

Nothing here is functionally broken. The problem is readability. "isDown" doesn't say what matters, and the surrounding comment already talks about drags, so "dragging" matches both the comment and the meaning. "inRelayTransport" reads awkwardly, and "relayTransport" is enough. "minigInterval" is unclear, and since it is the only interval in scope, plain "interval" is the clearest name. For the Interlocked calls I'll rely on a System.Threading using directive at the top of the file rather than qualify each call. I need to check that the directive is present or add it, because other parts of this partial class already use CancellationToken unqualified. That suggests it is probably imported, but I'll confirm it. Likewise the sibling parts of RemoteSessionWindow drop namespace prefixes for ManagedDevice, SessionTransportKind, OperatorIdentity, and the LINQ and File calls. Each of those files needs the matching usings.

I'm doing straight renames and not restructuring the nested conditional into a helper method or a switch. The nested ternary maps directly onto the comment above it. Pulling it into a method would spread a small decision across the file for little gain. A rename keeps the behaviour exactly the same. That includes the asymmetry where drags fall back to the non-relay interval when UDP media transport is active, but hover never does.

The main edge case is name collisions. I have to make sure no field or other local called "interval", "dragging" or "relayTransport" already exists in that method's scope. I also need to make sure unqualified Interlocked doesn't resolve to some other type. The jitter check still skips filtering while dragging and still requires a recorded hover position (_lastSentHoverPointerX >= 0). Those conditions stay the same, only the variable name changes. The timer is still started only when idle and never restarted.

Tests don't need new behaviour to pin down. Existing throttling tests, if there are any, should still pass. A useful check covers each combination of tile or legacy mode, relay or direct transport, UDP active or not, and dragging or hovering, and confirms the chosen interval and the trailing-timer interval match the expected constant. Beyond that, a clean build confirms the renames and using directives are consistent.